When a user ticks "保存草稿自动打印" while "过账后才允许打印" is already on (or the other way round), a conflict message appears. Yet the setting is still saved at once as enabled. Conflicting print options should not be persisted when the user is warned about them.

In the checkbox handler, there is a check for when cboCanPrintAfterSave is being ticked while cboCanPrintAfterPost is already checked. The code shows a MessageBox and clears the newly ticked box in the message callback. The cboCanPrintAfterPost branch does the same in reverse. Neither branch stops the handler, though. Execution falls through to the save further down, which, as the existing comment says, runs immediately with flag "1". The user sees the warning, but the conflicting value is already stored. The box is only unticked visually afterwards.

The simplest fix is to return right after showing the message in both conflict branches, so nothing is saved for that click. I prefer this to saving "0" explicitly: the previous stored value was presumably already correct. I'll update the comment to match. Unticking the box in the callback will probably raise the handler again. That path should pass through the conflict checks and may save "0", which still needs a look. A test should assert that no save happens when the conflicting box is ticked.